The AcknowledgeMethod enum has two names for each of its five acknowledge kinds: the released members and a set of descriptive aliases. That duplication is confusing. The aliases should go, so that the factory and the tests use only the released member names.

AcknowledgeMethod defines AckOnce, ReturnOnce, ReturnAndAck, AckAndReturn and AckAndReturnAndAck as aliases of ACK, REP, REP_ACK, ACK_REP and ACK_REP_ACK. The state graph factory's switch is written against the aliases, and this test calls factory.CreateInstance with AckAndReturnAndAck and AckOnce. Since each alias equals its released member, behaviour is identical whichever name is used. Keeping two spellings invites drift, and only the originals carry ReleasedEnumMember. So I drop the aliases and switch every caller to the released names. Adding more aliases or marking the aliases obsolete would keep the duplication I want gone.

Once the aliases are removed, any reference to them stops compiling. That makes the factory switch, this test and anything else in the project that uses them (which I still need to check) part of the same change. The group editor test now sets ACK_REP_ACK on its alarm class, which is already a released member name, so it needs no change. The test keeps its assertions: ACK_REP_ACK yields states Idle, Alarm, SafeAlarm, SafeIdle and all four transitions, and ACK has Acknowledge but no Return. That pins down that the mapping is unchanged.